The doc comment on the MFT record view points readers to the wrong struct and constant in ntfs-3g's layout.h. It names `FILE_record` and `FILE_RECORD_NEW_BIT`, which readers cannot find. It should name the identifiers ntfs-3g actually defines, so anyone checking the encoding against the source lands in the right place.

The remarks on this read-only MFT record type say its encoding follows `include/ntfs-3g/layout.h`, and they point to a `FILE_record` struct and a `FILE_RECORD_NEW_BIT` constant. I believe those are not the names ntfs-3g uses. The record header there is `MFT_RECORD`, and the in-use flag is `MFT_RECORD_IN_USE`. A reader who searches the header for the cited names probably finds nothing, so the citation defeats its own purpose. I still want to open the header to confirm both names before I change them.

The fix is to the comment only. I keep the path and the wording about fixed-size records, headers and attributes as they are, and swap in the two correct identifiers. I leave code untouched. Other files in the project may cite the same wrong names, so a search for `FILE_RECORD_NEW_BIT` and `FILE_record` is worth doing. No test applies to a documentation correction.